The line and column chart rendering code refers to several enum members by unclear names such as `ErrorBarDisplayType2.const_2`, `MarkerStyle.const_5` and `LabelPosition.const_5`, `const_6` and `const_7`. A reader has to look up each one to tell which error bar display, marker style or label position a branch handles. These references should use names that say what they mean (no error bars, no marker, label above, below or left), with rendering behaviour left exactly as it is. That makes the label placement and error bar logic readable and reviewable.

This file renders series points and places data labels. Two loops draw error bars only when `series.method_4()` is non-null and its `DisplayType` differs from `ErrorBarDisplayType2.const_2`. From that use, `const_2` is plainly the "no error bars" value. The label offset adds half the marker size unless the marker style is `MarkerStyle.const_5`, so that member means "no marker". The label position switch then handles `const_5`, `const_6` and `const_7`. The first centres the label horizontally and places it `offset` plus `DataLabelLayout.int_0` above the point. The second places it the same distance below. The third puts it to the left, and it is the one that checks `IsLegendKeyShown`. So those three are Above, Below and Left.

I am renaming the references to `None`, `None`, `Above`, `Below` and `Left`. The arithmetic and control flow stay as they are. The enum declarations probably need the matching member names, and I still need to check those definitions. Other files use these same enums: the bar renderers check error bar display type the same way, and a legend marker check compares `MarkerStyle` with a differently named member. They need their references made consistent, or the build breaks. `LabelPosition` members are being touched in other files too, so I have to confirm that `Above`, `Below` and `Left` don't collide with existing names and map to the same underlying values.

Because only names change, the main check is that the project compiles and every switch still reaches the same branch. A rendering test should fix the label rectangles for Above, Below and Left positions, with and without a marker. It should also confirm that error bars are skipped when the display type is none and drawn otherwise, on both the double- and float-valued paths.